Converted presets should contain the same filter text, such as bandwidth, on every machine. Today a value like 1.5 can be written as "1,5" on machines that use a comma decimal separator. Output needs to be identical everywhere, and the code comments should say only what is true.

Right now the filter fields such as HUD001HMicrophoneFILTER_1_FILTER_1_BW are filled with $"{anObj.Filter[0].Bandwidth}". Interpolation formats with the current culture. The comment above the assignment says so: the text written depends on the machine's settings. The RoomRConverter carries a similar warning above its TIMP013 filter fields. I intend the culture to be pinned where these conversions run, so each interpolated field does not need its own change. Once that holds, both warnings are stale, and I am removing them here and in RoomRConverter. I still need to confirm that every path into these converters runs under the fixed culture, including background threads. If it does not, the interpolations stay culture-dependent and the comments should stay.

A test should run a conversion under a comma-decimal culture such as de-DE with a bandwidth of 1.5 and check that the written field is "1.5". It should also check that non-text fields like enable keep their own types.